The door script does not compile because it sets its hidden objects to hide states that the HideState enum does not define. When a door opens, its hidden objects should be fully present. When it closes, their visuals should go. Until this is fixed, the door cannot be built or used.

Doors calls SetState on m_HiddenObjects in two places: in the else branch of its state change, next to the snap of localEulerAngles to m_TargetAngle or m_InitAngle, and at the top of RefreshColliders. Both calls pick HideState.Visible when on and HideState.Invisible when off. The enum has only Undefined, Normal, NoPhysics, NoVisual and Clear, so neither name resolves. DoorsWithAnimation, ElevatorRoomSwitch and AnimatedDoors have the same problem, each with its own made-up pair: Visible/Invisible, Shown/Hidden and Hide/Show. I could add those names to the enum as aliases, but that would leave three vocabularies for one idea.

So I am mapping onto the existing members. Open becomes Normal and closed becomes NoVisual. NoPhysics is not a resting state for a door, so I leave it out. The null-conditional on m_HiddenObjects stays as it is. DoorsWithAnimation needs the same two edits. A test should toggle a door both ways and check two things. First, the hidden objects end up Normal when m_On is true and NoVisual when it is false, through both the direct path and RefreshColliders. Second, the opened and closed colliders still follow m_On.